When a list control opens on its own in a Dialog window without the bottom buttons, there is no way to close it under Mono, because no window manager supplies a close box. The list needs a Fechar on its toolbar that ends the dialog with Cancel. It should also open at a usable size rather than the bare control's size.

Today the list's constructor only wires the visibility of cmdNovo, cmdEditar and cmdApagar. When the list is hosted by Dialog and ShowButtons is false, nothing on screen closes the window. So I add a toolbar command, labelled MioResources.Fechar with the icon_ok image, that sets Dialog.DialogResult to Cancel. It is visible only when Dialog is not null, CanClose holds, HideFechar is off and ShowButtons is off, so it never doubles the bottom buttons. I align it right by taking the last item in Tools right after adding it, which depends on AddCommand appending to the end. I also give the control a default size of 700 by 450, so the Dialog, which sizes itself from the control, opens large.

Dialog now docks the control to Fill, so the grid should follow the window when it grows. A test should open lvParentescos.ShowAll and check a few things. The list should be wider and taller than 150. The grid should widen by the same amount as the form. Clicking the visible Fechar should return DialogResult.Cancel.